Several test classes each carry their own copy of a "restart the game" step and a "read a label's text" helper. The copies disagree: some restarts skip the fresh-process step, so a persisted setting could pass from leftover in-memory state. Restarts should behave the same everywhere.

In this test, the sort-order check disposes `Host` and builds a new `Example.Host(Out, Root)` inline. It never calls `NewProcess()`, which the record tests' own `NextRun` does call. So whatever that step resets, probably static state, survives here. The assertion that "Stonewarden" comes first after the restart could then pass without the order having really been loaded back from disk. The file also keeps a private static `Text` that does the same as copies in two other test classes.

I'm putting one protected `Restart` on `HostTest` that disposes, calls `NewProcess()` and recreates the host, plus one protected static `Text`. Every class drops its local copies. I'm not just adding `NewProcess()` here, because the copies would drift apart again. The record tests' `NextRun` becomes `Restart` too. The test should still pin that the chosen sort survives a full restart.